In the BattleMenu unit setup code, the local that holds the parsed spacing and rank values has a meaningless, keyboard-mash name (readczdaadas). This makes the clamping logic hard to read and review. Give it a descriptive name so the intent is obvious, and leave behaviour unchanged: the same clamps, text write-backs, log message and size calculation.

The block reads each unit row's Space text through FloatParse into one float local. If the value is below 1, it sets it to 1 and writes it back to the field. It then reuses the same local for the Rank text. If that value is below 0.001, it logs "VALUE TOO LOW FOR RANK" with the value, resets it to 0.1f and writes that back. After that, CalculateArmySize re-parses both text fields rather than using the local. The name readczdaadas says nothing about any of this, so I want a name that describes the value, such as parsedValue.

I am keeping a single variable that is reused for both fields rather than splitting it into spacing and rank locals. Splitting would be a larger edit, and the call below reads from the text fields anyway. This is a pure rename, so every use inside the block has to change together, including the string concatenation in the Debug.Log call. The comparisons against 1 and 0.001, the reset values and the log text stay the same. Since the local is scoped to this block, nothing outside it should be affected. I'll still confirm it compiles.